When a requisition line uses an expense type that has no matching company-level expense type record, the tax handling code throws a null reference error and the request fails. Such lines should be processed normally, with the usual tax logic applied.

The method loads all expense types for `company_id` and picks the first whose `eDM_ExpenseType_ID` matches `sExpTypeID`, ignoring case and surrounding spaces. It also requires the trimmed `COMPANYID` to equal the trimmed company id and `eDM_Company_ID` to be null. `FirstOrDefault` returns null when nothing qualifies. That happens when the ID is unknown or only a row with a non-null `eDM_Company_ID` exists. The next line then reads `filterExpType.eDM_Vatable` and throws. The null case is legitimate data, so the fix is to check for null before reading `eDM_Vatable`.

With a null check, a missing expense type leaves `taxHold` at whatever value it had before. Execution then continues to the enhanced VAT check, so a line without a match is treated as if it were vatable. I think that default is reasonable. I also need to look further down the method for any other use of `filterExpType` that would still throw on null. A test should cover a non-matching `sExpTypeID` and confirm there is no exception and `taxHold` is unchanged. A second test should confirm that a matched expense type with `eDM_Vatable == 0` still sets `taxHold` to 2.